The meeting application needs a way to bring up the SunVote keypad hardware for a meeting. It should open every base station listed in the configured base ID list. Each station connects over USB, or over TCP/IP at the matching entry of the configured IP list. Each listed station should count toward the connected state once it reports online. Without this, keypad voting and keypad sign-in cannot start.

The SunVote client already has Disconnect, event handlers for base status, key status and sign-in, and a status dictionary that I rely on. What it lacks is a single entry point that builds the SDK objects for a meeting window and opens the stations. I want a static Connect that stores the form and creates BaseConnection, BaseManage, HardwareMonitor, SignIn and Choices. It then wires their events to the existing handlers and opens each base. I make it static because the rest of the client is static and tests must call it with a null form. The keypad sign-in test sets BASE_IDS to "1", ZPUSOB_PRIPOJENI to 1, calls Connect(null), and then expects sign-in to assign the keypad id.

BASE_IDS and BASE_IPS are comma-separated and paired by position. Ids that fail to parse are skipped. When ZPUSOB_PRIPOJENI is 1 the IP is null, which means USB. Otherwise I use the IP at the same index, trimmed, or an empty string when the IP list is shorter. I clear BaseStationStatus and set each listed id to 0 so IsConnected counts only these stations. Then I refresh the icon. RefreshIconState still needs a look to confirm it tolerates a null form.